The star-sum-by-area code uses an unclear generic helper class, `tt<T1, T2, T3>`, as its row type. Its name says nothing about what it holds. Give the joined stage/area/star row a descriptive, concretely typed class so the summing code reads clearly and is easier to maintain.

When an area is given, the summing method joins each saved stage entry to StageData's stage list by stageId. It takes the areaId from StageData, not from the stored areaId, and builds a row holding the stage id, the area id and the star count. It then filters the rows by areaId and sums the stars. The row type is a generic class named `tt` with three type parameters. It is only ever used as string, string, int, and its own doc comment already says it is the stage/area/star join. I see no reason to keep it generic. I'll rename it to StageAreaStar and make the fields concrete: stageId and areaId as string, star as int.

I'm not swapping in an anonymous type or a tuple. A named class keeps the documented meaning and the field names the lambdas already use. Behaviour should not change. In particular, FirstOrDefault can still return null when a stage is missing from StageData; this rename leaves that as it is. I still need to search for any other uses of `tt` and update them. A test should confirm that the per-area sums and the no-area total are unchanged.